The freight rate catalog screen can crash in two places. Moving down the gTarifa grid with the keyboard throws when there is no active cell or no row below. Saving throws when any row still has empty Imp_Flete, Imp_Maniobras or Imp_OtrosCgs amounts. Both cases should fail gracefully, and saving should tell the user "Existen importes sin capturar." and stop.

In the key handler, after PerformAction(BelowCell), the code sets ActiveCell to ActiveRow.Cells[oCelda.Column] to restore the column from the row above. oCelda is probably captured from ActiveCell before the move. It can be null, and ActiveRow can be null after the action, for example on an empty grid or on the last row. Either one gives a NullReferenceException. The simplest fix is to skip the column restore in those cases and still set e.Handled and enter edit mode as now. I'm not rewriting the navigation, because the existing behavior is fine when both values exist.

In the save loop, Convert.ToSingle on a DBNull cell throws an InvalidCastException, so empty amounts crash the save. I'll check the three amount cells for DBNull at the top of each iteration, show the error message and return. Rows earlier in the loop may already have been processed by then. I need to check whether that loop writes to the database per row. If it does, a pre-validation pass before the loop would be cleaner, and that still needs a look. Tests should cover saving with one blank amount, expecting the message and no exception, and pressing the down key on the last row without a crash.